The install-offer list checks whether an app was already installed by building the pref key from a hardcoded "installed-" string. The key it reads must stay in step with the key used wherever the install reward is recorded. If the two drift apart, rewarded apps reappear in the list, or apps are hidden that were never installed.

AppItemToList goes through VGLib.vgLib.InstallApp. It instantiates a list item only when the pref built from "installed-" plus the app's installUrl reads 0 (defaulting to 0) and the app's coin is above 0. That prefix is a bare literal here. The code that writes the flag when coins are granted probably lives in CoinManager. I still need to check that it writes exactly this prefix, because nothing ties the two strings together. I'll read the prefix from CoinManager.KEY_INSTALL instead, so both sides share one definition. I prefer that to leaving a duplicated literal or adding a local constant in this controller.

I need to confirm that KEY_INSTALL exists, is accessible, and holds the same value as the current literal. If it holds a different value, every existing user's stored flags stop matching and installed apps reappear. The coin > 0 condition and the item setup stay as they are. A test should set the pref through the CoinManager key for one installUrl and assert that app is left out of the list. Apps without the pref and with a positive coin should still be listed.